Many lab scripts disable menu entries by writing the bare number -1 into labMenu.iMenuState. Nothing in the code says what that number means, so the intent is unclear and easy to get wrong. Each of these assignments should state the menu state by its name, with no change in behavior.

In this script, while it sets up the copper sulfate flask, it writes -1 into labZhuixingPingCuSO4.labMenu.iMenuState[6]. The comment says only that the entry is disabled. The same bare -1 appears across many experiment scripts: single entries, all entries in a loop, or all but a few indices. A reader has to know by convention that -1 means hidden. I'll use the named Hide member of EnumMenuState, cast to int because iMenuState stays an int array. That keeps the stored value and the behavior the same, provided Hide really equals -1. I need to confirm that before touching every call site.

Retyping iMenuState as the enum would be cleaner. But other states are still written as raw numbers, such as 2 in the YaoChi script, and the menu code that reads these values would also have to change. So I'm keeping the array as int. This file is one of many that need the same mechanical swap, and the -1 comments nearby should be checked so they still make sense. A compile check, plus confirming that entry 6 on this flask still starts hidden, should be enough.